Assigning a single text component while a set of text components is still attached leaves that set hooked, so it keeps raising events into the checker. Also, clearing underlines when not checking all components can skip the current box or fail when it has no adapter.

When a single text component is assigned, the setter only unhooks theCurrentTextComponent. If the checker was working on a set through theTextComponents, those boxes stay hooked and keep firing into this instance. Setting TextComponents to null first probably reuses whatever teardown that property already does for the set. I want that path instead of unhooking each box by hand here. When there is no set, the existing unhook of the current component stays.

In the underline-clearing method, the else sits inside the for loop and binds to the inner adapter null check. So for every slot whose tbUtilityAdapters entry is null, it calls currentTbUtilityAdapter.RemoveAllUnderlines(), possibly several times. It never runs when the outer branch is not taken. I am moving it to pair with the outer if and adding a null check on currentTbUtilityAdapter. A test should check that, after switching from a set to one box, the old boxes raise no events. It should also check that clearing with checkAll false does not throw when there is no current adapter.